In this screen's Draw method, the local holding the screen manager's sprite batch is named `SpriteBatch`, exactly like its type. That reads badly and is inconsistent with the other screens, which use `spriteBatch`. As part of the ongoing naming cleanup, the local should follow the usual camelCase convention. What appears on screen must not change.

Right now Draw calls base.Draw, then copies ScreenManager.SpriteBatch into a local that is also called `SpriteBatch`. It calls Begin on it, passes it to textDrawing.Draw with smallGameFont, a position worked out from the safe-area centre and the measured text, and Color.WhiteSmoke, then calls End. C# accepts a local with the same name as its type, so nothing is broken. But each use of `SpriteBatch` could mean the type or the variable, and that slows a reader down. It also breaks the lowercase local style used elsewhere, such as `spriteBatch`, `controlsText` and `fontColor` in the other screens being tidied alongside this one.

I considered dropping the local and calling ScreenManager.SpriteBatch directly. A local is shorter, though, and it matches the pattern the other Draw methods follow, so I am only renaming it to `spriteBatch`. The rename has to reach every use in the method: the Begin call, the textDrawing.Draw argument and the End call. Otherwise the build breaks, or a leftover `SpriteBatch` gets read as the type. The position arithmetic, font and colour stay exactly as they are, so a check should confirm that the project builds and that the screen's text draws where it did before.